The interest ("urok") form test that checks leaving a changed field recalculates the total currently lives in the general window test class. Meanwhile the Part014 tests for the urok and splatky forms still drive the forms by setting instance variables directly and calling the recalculation methods themselves. They should instead exercise the forms the way a user does, by menu navigation and typing. Then the duplicate test in the window test class can go.

Today VoWindowTests has LeavingAChangedField_RecalculatesTheForm. It inserts an evidpopl row for rodcis 10001 and opens "Pom urok" → "Rôzne" → "Oprava" through User.Menu. It types DATOD1, DATODL1, UPERC1 and ODL1 and expects UROK1 to be 15.5. Part014Tests' Urok_NewRecord_DailyInterestCalculatedAndSaved checks the same 15.5, but only by IVarPut-ing values and calling PrepocetDane directly. That never proves that leaving a field triggers recalculation. I'm rewriting the Part014 urok and splatky tests to go through User.Menu and User.Type. ODL1 is typed last, with a comment that leaving the field recalculates via PreValidate. With that in place, the urok test in VoWindowTests only duplicates coverage, so I drop it rather than keeping two copies that could drift apart.

Once that test is gone, nothing in VoWindowTests writes to the urok table. So I also take "urok" out of the table list that Vymaz clears for rodcis 10000–10099. The remaining cleanup of zurnal, evidpopl and the others stays as it is. The splatky test likewise types POCET, SPL1, DATSPL1, SPL2 and DATSPL2, expects SUMA 42.5, and then checks the saved row. It depends on typing firing the same recalculation that PrepocetSplatok did, and that is worth confirming when I run it.